Several UI callbacks in the game screen and the disclaimer screen use lambda parameter names that mislead. Some are auto-generated placeholders like o, arg3 and arg4 that the body never uses. One texture callback calls an Image "label". There is also a stray double space. Readers have to check each lambda to see which arguments matter. The parameters should be named so that it is clear at a glance which are used and which are ignored, with no change in behaviour.

In GameGUI, the back button's MouseUpEvent handler takes four parameters named image, o, arg3 and arg4, and it only calls _game.StepBack(). The Disclaimer confirm button has the same shape with element, o, arg3, arg4 and only calls StartGame(). The challenge label callback takes (label, o) but reads only _modeIn and _missionIn. The icon Texture callback on _connections names its first parameter label even though it is bound to an Image via ForwardSingleData<Image>. Nothing is wrong at runtime. The names just give false hints about what the lambda touches.

I'll use discard-style names for parameters the body ignores. That means _, __, ___, ____ for the four-argument event handlers, since each name in a lambda must be distinct, and _ for the unused second argument in the challenge label. In the Texture lambda the first parameter is also unused, but I'll rename it to image rather than discard it. That matches the Call on the next line and the element's actual type. I'll keep label in the challenge lambda even though it's unused there, so it stays consistent with the neighbouring Label callbacks. I'll also drop the extra space after the arrow.

Every change is a rename of a lambda parameter or whitespace, so argument order, delegate types and bodies stay the same. The only things to check are that nothing shadows a field named _ and that the project still compiles. Tests can't observe names, so a build plus a quick manual check of the back button and the disclaimer confirm is enough.